The game panel's code has handler and helper names that are misleading or misspelled. The handlers for the tip chi/peng/hu command and the tip-close command read "Ti", which is also the name of a real game action. The effect helper is spelled "Deall", and the shuffle handler keeps the number of cards left in a variable called `a`. These names slow down anyone reading the event wiring or the deck-height logic. I want them to read correctly and say what they mean, with no change in behaviour, as part of a wider readability pass over the UI classes.

The panel registers its listeners with EventManager against the ActionManager singleton, one per command code. Two of them are TipChiPengHu310Command and TipClose312Command, and their handlers are named OnTiChiPengHuAction and OnTiCloseAction. In this game "Ti" is already an action of its own. otherPlayerChiPengTiPaoWei uses it in that sense elsewhere in this class. So a reader scanning for Ti handling lands on the tip handlers by mistake. The missing "p" is the whole problem. Giving both handlers the full "Tip" prefix matches the command class names they are wired to.

OnTiCloseAction also dispatches ACTION_OVER with a context string naming itself, "UIGamePanel OnTiCloseAction". That string should follow the new name so it is not left describing a method that no longer exists. I still need to search for anything that compares against or filters on that exact text, such as log parsing or a debug tool. The string is probably informational only, but I want to confirm that before changing it.

EffectDeallPai is a plain misspelling. It is called from the HU branch for each of my, next and previous player, and again in the chi/peng branches for all three seats. Each call passes the command type and the matching effect-position object. The helper itself picks the HU effect or the 2 s generic effect. Every call site has to move to EffectDealPai together, or the class will not compile. I am deliberately fixing only the spelling. Arguably the method plays action effects rather than dealing anything, but a deeper rename would widen the change beyond a mechanical cleanup.

In OnShuffleCardAction the first argument is cast to int and stored in `a`. The deck sprite height is then set to 52 - (20 - a). The existing comment already explains that this works out to 32 plus the count, so 20 gives 52 and 0 gives 32. I am renaming the variable to cardsLeftToDeal and updating the comment to use that name. I considered rewriting the expression as 32 + cardsLeftToDeal, since the comment states that equivalence outright. I am leaving the arithmetic untouched instead, so the change stays purely about naming and nobody has to re-check the math. The comment's references to OnReadyGameResponse and OnFanPaiComp stay as they are.

All the renamed methods are private, so the compiler will catch any missed caller inside the class. The real risk is string-based invocation. Unity code sometimes reaches handlers through SendMessage, Invoke or reflection by method name, and I should search the project for the old names as literals to make sure nothing binds that way. The same readability pass is happening in other UI windows. There, explicit `new System.Action<GameObject>(...)` wrappers become method-group assignments and generic local names become descriptive ones. This file fits that pattern, and nothing here depends on those files.

Tests should pin down that behaviour is unchanged. Dispatching the 310 and 312 command codes through EventManager must still reach the tip handlers. The 312 path must still call CancelAction and then dispatch ACTION_OVER. The shuffle handler must still set the deck height to 32 plus the passed count, so 52 for 20 and 32 for 0, and must still activate the deck object when it is hidden. A chi/peng/hu response for each seat should still place its effect under the correct position object.